Several test classes each carry their own copy of the code that wipes saves, captures console output and feeds scripted input to the host. The copies have drifted apart in small ways. This file's copy should behave like the others and stop being maintained on its own.

Today this class's Run deletes Application.persistentDataPath, swaps Console.Out for a StringWriter, and runs Host.Program.Run on a private StepReader. StepReader dequeues steps: it invokes an Action, and returns anything else cast to string as the next line. Other test classes have near-identical copies, and one of them has a richer reader that also accepts Func<string> and splits multi-line commands. I'm moving that richer reader into the shared Play helper as a public Steps, with a TextReader overload of Play.Run. Run here then becomes a one-line call to Play.Run. It keeps the default fresh-saves behaviour, so the delete-then-capture sequence lives in one place.

The switch is not perfectly identical. StepReader returned a string step verbatim, including an empty line or one with embedded newlines. Steps splits each string on '\n' and drops empty pieces. I still need to check that no test in this file sends an empty command on purpose or depends on a newline staying inside one line. Actions still run when the host asks for the next line, so the interleaving stays the same. The existing tests in this file should keep passing unchanged, and their output should not contain "exception".